The OFTP server's session class and its owning engine carry opaque names, JBv and JMt, that say nothing about what they do. This makes the connection handling, dispatch and event code hard to follow and hard to maintain. Both types should have names that describe their roles: one OFTP session per connection, and the server engine that owns those sessions.

Right now JBv is a sealed partial class deriving from Ku. It keeps its owner in a field typed JMt, and its constructor takes a JMt parent along with a socket, user state and connection id. It is split over several partial files: the state-machine holders such as pRh and pUm, receiving, dispatch, sending and events. Nested state machines like pUm and pRh hold back-references typed JBv. JMt derives from Sr, creates the sessions, and casts the result of gk(connectionId) to JBv in SendFile, ChangeDirection, Logoff, SendEndResponse and the config paths. I'll rename JBv to AsyncOftpSession and JMt to AsyncOftpServerEngine, matching names like AsyncMllpServerEngine that are being introduced alongside.

A type alias or wrapper won't work here, because every partial declaration has to carry the same class name. So each partial file, each nested state-machine field, every cast, the JMt.V arguments passed to Q and i, and the public wrapper that does new JMt(this, syncObj) all need updating together. The doc comment that still mentions JBv probably needs touching too. This is a pure rename with no behaviour change. The test is simply that the build compiles and that the existing OFTP send, receive and logoff tests still pass.